The logging helper used for local area network messages is spelled AddLocalAreNetworkLoggingLine, with "Are" where "Area" belongs. The typo spreads to every call site across the engine's partial class files. That makes the method harder to find and reads as careless. It should be spelled correctly everywhere. Logging behaviour and every logged message text must stay exactly as they are.

Today the public method AddLocalAreNetworkLoggingLine writes each line through Trace.WriteLine and then appends a numbered entry. It is called from many places: obtaining the LAN IP address, sending match state when player data or the "Going to" value changes, creating the messaging component, starting and stopping observation of a remote match, and the many _localNetworkMessaging event handlers. I'm renaming the definition to AddLocalAreaNetworkLoggingLine and updating every caller in the same pass. Otherwise the build breaks. I considered keeping the old name as a forwarding alias, but it's an in-engine helper, and a leftover alias would just keep the misspelling alive. The method is public, so I still need to search the whole solution, including any UI or XAML bindings and reflection-based uses, for the old spelling. The compiler won't catch string references.

Message strings stay byte-for-byte identical, including the existing "IpAddfressFrom" property name. Renaming that is a separate concern. While I'm in the statistics code, I'm dropping some unused locals: the evts variables, the unused opponent event list and its foul count. I'm also renaming the foul counter to countedAttempts. A test should check that log entries are still produced with the same text and numbering from 0, and that the statistics results don't change.